Two problems appear when working with orders on the chart. First, when a price level has both buy and sell quantities, clicking the quantity opens the selector based on the buy quantity, yet the change is applied to the sell side. The starting value should match the side being edited. Second, dragging orders leaks bitmap and graphics handles over time. These resources should be released promptly.

In the quantity click handler, the selector's starting value comes from `topMost.BuyQuantity` whenever that is non-zero, and only falls back to `SellQuantity` otherwise. A few lines later, `changeSellQuantity` is set from `topMost.SellOrders.Count > 0`, so the close handler edits the sell side whenever sell orders exist. At a level holding both buy and sell orders, the user sees a value derived from the buy quantity and then changes the sell quantity. I will reverse the preference so the sell quantity is checked first, matching the side the close handler edits. `SellQuantity != 0` and `SellOrders.Count > 0` are probably equivalent, but I want to confirm that. A test should open the selector on a level with both sides and check that the value is the sell quantity plus or minus the increment, still floored at 1.

The second problem is that `orderImage` is a bitmap, and each drag step recreates it with its own `orderGraphics`. The code clears the field by assigning null after drawing, but never disposes the bitmap, and it only releases the HDC from `orderGraphics`, not the graphics object. I will dispose the image after `DrawImage` and dispose `orderGraphics` after `ReleaseHdc`, once the BitBlt no longer needs it. The other place that nulls `chartTrader.orderImage` during painting needs the same null-checked dispose, or it will keep leaking there. A useful check is that the GDI object count stays flat across a long drag.